Port-direction checks across the mapper and router code each compare against their own direction enum. In this file it is CyCompPortDir. Direction comparisons should use one shared direction type throughout, so the code stays consistent and compiles against the unified port model. CreateUniqueName should also be callable without arguments.

In the output-net bookkeeping around the comp destroy, the port filter tests port.Direction against CyCompPortDir.CY_INPUT. Other mapper and router files are moving their direction comparisons onto a single CyDirection type. So this check has to name CyDirection.CY_INPUT, or it probably stops compiling once port.Direction reports the shared type. The rest of the condition stays as it is: the net must have targets and a non-null source owned by this comp. I rename the enum qualifier only and leave the condition's logic alone, because the input-only exclusion is still what I want.

Separately, CreateUniqueName(CySignal sig, string suffix) already handles a null sig. Giving both parameters null defaults lets callers ask for a plain unique name without passing placeholder nulls. This matches the optional-argument defaults being added elsewhere, such as GetBoolPropVal and AddClockInfo. I still need to check how a null suffix is handled further down, since that part of the body is not something I have confirmed. A test should cover the no-argument call and confirm that input ports are still skipped.